Across the HTTP reply handlers, the integer that each handler receives and passes to its controller is called `arg2`. The name says nothing about what the value is, so anyone reading a handler or following a reply into a controller has to trace the dispatch code to learn its meaning. I want the handlers in the company, contact, market and review areas to use one name that states what the value is, the reply's result code, with no change in behaviour. Readers should understand a handler at a glance, and the handlers should stay consistent with each other.

Each handler in this class follows the same pattern. It takes the raw reply object, an int currently named `arg2`, and a `keyId` string. It decodes the object with `JsonHelper.FromJSON` into a reply type such as `HttpPcbDingResult`, `HttpCompanyFriendListInfo` or `HttpPrintOrderInfoList`, and passes the decoded data, the int and the key unchanged to the matching `_Result` method on `CompanyMgrCtr`. No handler reads the int itself. It only forwards it, which is why the vague name has lasted: nothing local ever forces anyone to say what it is.

The name matters most at the point where the value is consumed. A controller that receives it decides what success means for each command, and the comments here say so for the shared `HttpPcbDingResult` replies. The summary above `GetCompanyFriendList14105` calls the value a request code. From how the controllers use it, I take it to be the reply's status or result code, so `resultCode` is the name I am choosing. Before settling on it I still want to check in the dispatch code where `BaseHandler` invokes registered handlers, to confirm that the value passed in that position really is the outcome of the call and not a command identifier.

The change is a rename of the parameter in every handler signature and in the forwarding call inside each body. That is twenty handlers here, from `GetCompanyList14104` through `GetPrintOrderInfo14123`. The same pattern repeats in the contact, market and review handlers, and MarketHandle's class summary mentions `arg2` by name, so that text changes with them. Renaming only one class would leave the handlers inconsistent, which defeats the purpose. Another option the code suggests is to wrap the code and key in a small result object passed through to the controllers. That would touch every `_Result` signature and every controller, and it changes shape rather than just wording, so I am keeping this to a rename.

On edge cases: the handlers are registered as delegates through `RegisterHandler`, and delegate binding ignores parameter names, so registration is unaffected. Two things can depend on a parameter name. One is a caller using a C# named argument such as `arg2:`. The other is reflection over parameter names. Handlers are private and reached through registration, so neither is likely, but I will search for `arg2` across the project to be sure. That search will also show whether the delegate type declared for `RegisterHandler` names its parameter `arg2`. If it does, it should probably change too, so the declared contract reads the same as its implementations.

The controller methods keep their own parameter names. I will look at whether they already use a clearer name. If they still say `arg2`, renaming them in the same pass would finish the job. I am leaving decoding untouched. Nothing is caught, so a malformed reply still raises from `FromJSON` up to the caller exactly as before. I am also not changing which reply type each command decodes, including the separate types for the 14113 pre-order and the 14114 QR code refresh.

Since behaviour must not change, the main check is that the project still builds and that each handler still forwards all three values to the same controller method, in the same order. A useful test drives a reply through a registered handler with a known int and key, and asserts that the controller receives identical values. A final search for leftover `arg2` in handler signatures keeps the naming consistent.